When a balloon is shown without a tag after an earlier one that had a tag, the old tag stays on the notify icon. Clicking the new balloon then acts as if the earlier tagged balloon was clicked. An untagged balloon should carry no tag, so its clicks are not misread.

ShowBalloonTip(int, string, string, ToolTipIcon) overwrites the text, title and icon on notifyIcon but leaves notifyIcon.Tag alone, and its doc comment says so on purpose. Since only one balloon shows per icon, the tag is really state of the current balloon. Leaving it in place means a click handler that reads Tag probably sees a value from an earlier balloon and acts on stale data. The simplest fix is to set notifyIcon.Tag to null at the top of this overload, before the other fields, and to rewrite the doc comment to say the overload clears Tag.

I would rather not keep the old behaviour and ask callers to clear Tag themselves, because every caller would have to remember to. I should check any tagged overload and the click handler to be sure a null Tag is handled as "no action". A test should show a tagged balloon, then an untagged one, and assert that Tag is null afterward.